Two match behaviours have no test coverage. In the flag room, a snake whose head reaches the flag at the room's centre and holds it should score, and the end-of-match result screen should show it as the owner with its gold reward. A snake's longest length should survive a death and a restart, so the next guest login shows it as the historical best length.

The match tests cover lobby entry, room play and disconnects, but not flag ownership or best length. No other files change alongside this, so I probably still need to check that the flag room and the length record actually behave as the tests expect. For the flag case I enter through UILogin/btnDuoqiRoom. The flag lies at the centre, and pressing Q should steer the head there. Once Length() reaches 1, I wait up to 10 seconds for UIDuoqiResult. The test should pin down two things: the player's name wrapped in the #ff9900 colour tag, and m_GoldExtTxt reading "x100". These are the visible proof that holding the flag scored and that ownership counted at the end.

For persistence I grow the snake with W to at least 60 and record the integer length. K kills it, and I wait for UIDead. Then Player.Restart() and a guest login replace the process, so the value can't still be in memory. I read UILogin/txtScore after "历史最大长度:" and assert it is at least the recorded length. I use at least rather than equal because the snake may grow between sampling and death.